The local variable that holds the wrapped fish farm list JSON in the home screen's response handler is named `json1`. The name says nothing about its contents, so the parsing code is harder to read. It should get a descriptive name, and parsing behaviour must stay the same.

The response handler parses `responseMsg.mesgContent` with JsonMapper. It then pulls out `fishFarmList` and wraps it as an object with a `list` key, because JsonUtility cannot parse a bare top-level array into `ResponseVo`. It passes that string to `JsonUtility.FromJson<ResponseVo<FishPondItemVo>>`. The intermediate string is called `json1`. That reads like a throwaway numbered name and hints that a `json2` might exist, which it does not. I want to rename it to `listJson`, which matches the `list` key it wraps.

This is a local rename with only two uses, the declaration and the `FromJson` call. Nothing outside the method can see it, so no other code has to change. I am keeping the wrapping comment and the page-number logic as they are. No behaviour changes, so any existing test of the parsed list and of `currentPage` should pass unchanged.